The spring support shape classes use misleading local names in their geometry code. In several of them `mainLineHeight` is really a horizontal length or an X coordinate. Other names such as `triangleY`, `circleCenterY` and `springStartY` also do not match what they hold. Anyone maintaining these shapes has to rely on "despite the name" comments to follow the drawing code. The variables should be renamed so each name states what the value is. Rendering must not change at all.

In this roller variant, `mainLineHeight` is `GetWidth() * 2`, the horizontal length of the arm drawn to the right of the spiral. It is added to X when the base ends `x3` and `x4` are computed. It is also the X offset for the two `LineTo` calls that run along the arm and then down to `mainLineY`. Nothing about it is a height, so I'll call it `armLength`. That matches the existing comment saying the arm length is twice the spiral width. I'm keeping `x3`, `x4`, `railHeight` and `mainLineY` as they are, because the sibling roller shape with the arrow also uses `x3`, `x4` and `railHeight`, and after renaming it will use `mainLineY` too. Keeping those names the same in both files keeps the family consistent.

I'm doing this as a pure rename instead of also reworking shared helpers such as `GetWidth` or `GeometryHelpers`, so that any behaviour change is impossible by construction. The same pass touches the sibling spring shapes. There, `armLength`, `baseLeftX`/`baseRightX`, `blockX`/`blockY` and `springTopY`/`springEndY` replace the misleading names, and the "despite the name" comments go away. The other files changing alongside probably need the same check for leftover old names. No test should need new expectations. The existing geometry output for a given `Size` and `ReferenceCoordinate` should stay identical point for point, for example with Size 30 the arm is 20 long. A snapshot of the produced `StreamGeometry` would confirm that.